The desktop player UI that the test host builds has no way to pick which RoBit the camera follows in live mode. When a robot splits into several RoBits after going live, for example two blocks joined by a wheel, the camera follows the first one. The player cannot switch to another. The host UI should offer the same focus picker the game has, with one entry per RoBit. Clicking an entry should focus the camera on that RoBit and keep it there as the RoBit moves.

The host assembles the desktop UI by hand. After the bottom bar it builds the camera mode UI and then the pause UI, wiring each component's private fields through StandIn.Set and creating child objects with UIChild. No camera focus UI is built at all. DesktopCameraFocusUI therefore never exists in the player UI, and nothing can create per-RoBit buttons when live mode splits a robot.

I'll add a builder next to BuildCameraModeUI and call it from the same place, between the mode UI and the pause UI. It creates a "CameraFocus" child and sets m_dropdown and m_previewCamNumber. It also makes one DesktopCameraFocusButton under a "Buttons" container and assigns that template to ButtonToClone, so the component clones it for each RoBit. The button needs everything the clone logic will probably touch: a Toggle, the text and camNum labels, and the isOn and isOnRadio objects. It also needs an m_Label localized string, "camera/focus_robit". I'm copying the game's template-and-clone structure rather than creating buttons by hand, so the real DesktopCameraFocusUI code runs unchanged. One open question is whether the template itself stays active and gets counted. The test expects exactly two buttons for two RoBits, so that needs a look when it runs.

The test goes live on two blocks joined by a wheel joint. It should check that there are two RoBits, that the camera starts on the first, and that there are two picker buttons. Clicking the second button should set interactionFlags to Focus and move the focal point to that RoBit. The focal point should follow when the RoBit moves. The camera should still look straight at the focal point.